The Job23 test, which covers printing ticked signs and then saving, unticks MIRABELLE by setting Selected on the bound collection directly and then calls CompteElements itself. It never checks that a real click on the select cell updates the selection and the status count. The test should tick and untick the way a user does, and it should check the count the status bar shows.

The test today reaches into the dBindListeBovins BindingSource, casts its DataSource to BovinPresenteCollection, sets MIRABELLE's Selected to False and then calls f.CompteElements() by hand. That skips the grid's own path from a cell click to a change in selection and a recount, so a break there would go unnoticed. I'd rather drive the grid the way the user does. I'm adding a ClickCell helper to FormTestBase. It takes the cell's display rectangle and sends OnMouseDown, OnMouseUp and OnMouseClick through Invoke at the cell's centre, so the grid handles the click itself.

In the test I find MIRABELLE's row from Names(f).ToList().IndexOf and click Col_Select. I then assert the StatusText is "Nb bovins : 4  -  Nb bovins sélectionnés : 3", which shows that the recount happened on its own. The existing check that printing gives three more jobs then holds because of the click. One catch is that GetCellDisplayRectangle returns an empty rectangle for a row that is off screen, so the grid probably needs to be shown and sized.